The async cert proxy methods in the Com.Jalsarix.XerusKvm.Idl.cert namespace, such as generateSelfSignedKeyPair, getActiveKeyPEM, getPendingKeyPEM, setPendingCertChainPEM, setPendingKeyAndCertChainPEM, generateScepKey and installScepCertChain, misbehave when encoding their parameters throws. The fail callback runs, but the method then goes on and issues the RPC anyway, with half-built parameters. When parameter setup fails, the method should report the error once through fail and send nothing. The caller should not get back a request handle for a call that never properly started.

In each async method, the parameters are built inside a try block. The catch block calls fail(e) if a fail callback was given. After that, control falls through to RpcCall with _params only partly filled, and the method returns the resulting AsyncRequest. So a local encoding error gets reported, and then a broken request goes over the wire. That request can produce a second failure later, or a reply the caller does not expect. The cause is simply that the catch block neither returns nor rethrows.

I will return null from each of these catch blocks, right after the fail callback. Rethrowing would break the convention the code states itself: every async operation sends its errors to fail instead of throwing. Returning null keeps the method signature as it is. A caller that keeps the AsyncRequest, for example to cancel it, can tell from the null that nothing was sent. One edge case: when fail is null, the error is now swallowed silently and the result is just null. That already matches how reply-side errors go when no fail is given.

The same pattern repeats in every async method in this file, and probably in the sibling proxy files, so every catch of this shape needs the fix. Callers of these methods need checking to see whether they dereference the returned request without a null check. A test should make parameter encoding throw, then assert three things: fail is invoked exactly once, no RPC is sent, and the return value is null.